The check that picks the internal ProtocollaForm should work with the reworked UsaServizioProtocollazioneEsterna enum. That enum no longer has a NonUsato member, so the check has to compare against the member that now means no external protocol service is configured. The routing itself must stay as it is.

Right now the KReport registration path loads the parameters from "/api/TabelleParametri". It uses the internal ProtocollaForm only when UsaCollegamentoKSD is true and ServizioProtocollazioneEsterna equals UsaServizioProtocollazioneEsterna.NonUsato. Every other combination goes to the script portal. Elsewhere the enum is being reshaped, and the "not used" value is becoming No. So this comparison is probably the reference that has to follow. I only swap the member name and keep the condition, because the comment describing the routing still holds.

What still needs a look is whether No carries the same underlying value that NonUsato did. Parameters come back through the API, so if the values are serialized as numbers, a shifted value would quietly send KSD users to the script portal. I'll also search for other NonUsato references. A test should confirm that KSD on with the external service at No goes to ProtocollaForm, and that any other value goes to the portal.